The USB printer menu items (print, port, connect/disconnect, service) have fixed Russian labels. They ignore the chosen interface language, so English users see Russian text. These items should follow the current language, like the rest of the menu, and switch when the language changes.

Right now the print, port and service items get hard-coded Russian captions when they are built. UpdateUsbConnectMenu sets "Отключить принтер USB" or "Подключить принтер USB" depending on conn.connected. None of this goes through Trans.T, and nothing refreshes these items when the language changes. My plan is to create the items with empty text and move the captions into a method that reads them from Trans.T. I run it once at startup and hook it to languageChanged. The connect item depends on the connection state, so that method should call UpdateUsbConnectMenu(null) and not set the text itself. That keeps the state-based choice in one place. The new M_USB_* keys also have to go into the translation files.

The USB test in this file checks the connect item with StartsWith("Отключить") and StartsWith("Подключить"). That only passes while the UI is in Russian. It should compare against Trans.T("M_USB_DISCONNECT") and Trans.T("M_USB_CONNECT") instead, so the test holds in any language and confirms the label really comes from the translation table.